The admin tests each build their own test archive with a private helper. That helper creates an Access database through the schema code, fills in default rows, opens the connection, and then patches in VAT rates, payments and a warehouse if they are missing. Other test classes repeat the same setup with small differences. The result is that these tests run against an archive the real program never produces. The admin tests should use the same archive the rest of the suite uses, one made and opened the way a user's program makes and opens it at first start and login.

Right now the admin test class has a private shared function, NuovoArchivio. It creates a temp folder named "AdminTests_" plus a GUID and sets TipoDB and g_TipoDatabaseUtilizzato to Access. It points g_DBNome at dbms.mdb in that folder, sets g_Utente, disables operation logging, and points the string-variables INI into the folder. Then it calls F_CreazioneAggiornamentoDB.CreaDatabase and InserisciParametriDefaultArchivio with "Tutti", and opens ConnessioneDB with a Jet connection string. Last, it checks TabellaIva, TabellaPagamenti and TabellaMagazzini, and if any has a count of zero it reruns the matching default section. The folder is returned, and ImportazioneArticoliDaFoglio uses it to write its CSV sheet.

The trouble is that this is a hand-assembled imitation of the first start. It is not what F_SelezioneDatabase and the login actually do, and the top-up loop hides any gap between the two. EInvoiceTests and MainWindowTests have their own near-copies, each slightly different. The shared Archivio module is being reworked so that Archivio.Nuovo builds the archive through F_SelezioneDatabase once per run, copies it, opens it as Accedi does, and logs in through F_SelezioneUtente. With that in place, the admin tests' private helper is redundant, and it also diverges from the real setup.

I could keep NuovoArchivio and have it delegate to Archivio.Nuovo. That wrapper would add nothing, though, because none of the admin tests needs a pre-login hook the way EInvoiceTests does. The cleaner choice is to delete the helper and call Archivio.Nuovo() directly in TabellaIvaAggiungeModificaCancella, ImportazioneArticoliDaFoglio and RiallineamentoPrezziArticoli. The Leggi helper stays, since the tests still read values through ConnessioneDB with it.

Things to keep in mind. ImportazioneArticoliDaFoglio writes articoli.csv into the returned folder. Archivio.Nuovo returns the archive's folder, which it creates, so the file still lands in a writable place next to dbms.mdb. The old helper also set g_PercorsoFileIniVariabiliString into the temp folder. The shared routine's setup for that variable isn't in the part I have in mind, so I need to check that an archive made by the real start path doesn't make the tests write an INI somewhere unexpected.

The old helper also guaranteed the default VAT, payment and warehouse rows. I'm relying on F_SelezioneDatabase's first-archive creation to produce those rows with "every table and the default rows", as its documentation states. The three tests depend on them: the VAT table grid, the VAT code in the import, and the values in the realignment. Archivio.Nuovo also logs in and opens the main window, then closes it before its timers tick. The admin forms are opened after that, so they should see the same globals a real user session would.

For verification, the three tests should pass unchanged in their assertions. That covers the grid row count changing as rows are added and deleted, the CSV rows becoming articles with the right price and VAT code, and the realigned prices. Running them in one run alongside EInvoiceTests and MainWindowTests checks that the single template archive is shared correctly and that each test still gets its own fresh copy.